In the order-detail popup, the button that copies the order number sits in a local variable named `add`. The name suggests it adds something, which it doesn't, and that misleads anyone reading or editing the layout. Its name should say what it does. The button's text, size, colour, position, platform tweaks and click behaviour must not change.

The popup builds a CustomButton with the text "复制" (copy), a transparent background, a width of 40 and a font size of 14. On Android it widens to 50 and drops to 13. The code places it at the right edge of the RelativeLayout and wires Clicked to CopyBtn_Clicked. The local variable holding it is still called `add`, which is probably left over from another layout. The handler already calls it a copy button, so I'll rename the local to copyBtn to match CopyBtn_Clicked.

This is a rename only. Every use has to move together: the property assignments, the Android branch, the Children.Add call whose x constraint reads the button's WidthRequest, and the event subscription. The variable is local to the method, so nothing outside it can refer to it, and I just need to confirm that copyBtn doesn't clash with another local in the same scope. Other files are getting similar naming tidy-ups in the same pass. There's no behaviour to pin with a new test. A quick check is that the popup still shows the copy button in the same place and that tapping it still copies the order number.